The converter tests in MIMENIX.Tests can no longer find the export service's build output. They look for a folder named "004_MIMENIXToolsExportToDatabaseExpo", which no longer matches the project's directory name. The tests need to resolve the service's bin folder again so they can load its assemblies and run.

This property starts at AppDomain.CurrentDomain.BaseDirectory and takes the current folder's name as the build configuration. It then walks up through parent directories until it finds a child folder named "004_MIMENIXToolsExportToDatabaseExpo", and returns that folder's bin path for the same configuration. The export service project now lives in a folder named "MIMENIX.Tools.ExportToDatabase.ExportService". The old name is never found, so the loop climbs until dir becomes null. The return statement then dereferences dir.FullName and throws a NullReferenceException instead of reporting a clear error. The simplest fix is to swap the folder name in both places: the existence check and the returned path. I'm keeping the existing probing approach rather than adding a project reference or a configurable path.

The null case stays as it is. A missing folder still throws, which is acceptable in a test helper. Other files probably hard-code the old folder name too, such as build scripts, solution entries and other test helpers, and they still need a search. A test should confirm that the returned path exists and ends in the bin folder for the current configuration.